The editor has nowhere to keep several kinds of formatting. Characters cannot carry a caller-supplied id, a text direction or a link to a comment. Paragraphs cannot describe a block box: its size, padding, border width and spacing, and which block they belong to. List levels cannot say how their number is aligned. Documents that use these lose them, so they need to be stored and kept apart.

Font and paragraph records live in shared slots. The lookup hands back an existing slot when every compared field matches, and Copy relies on MemberwiseClone. Plain int and bool fields are cloned without extra work. The lookup is the real constraint: any attribute I add must also be compared there. Otherwise two paragraphs that differ only in PadLeft, or two runs that differ only in flow, would fold into one slot and one would silently take the other's format. So the lookups need the new font fields, plus CharSet, which was not compared before. The paragraph lookup needs the box and block fields.

Zero defaults keep existing formats the same: no caller id, block 0, no padding, and align 0 meaning a left-aligned number. StrListLevel.init resets only some fields and would not touch align, so that still needs a look. Tests should check that fonts or paragraphs differing in a single new field get distinct ids. They should also check that identical ones still share a slot, and that Copy keeps the new values.